Opening the diagrams view crashes when the wizard browser is unavailable or cannot supply a diagrams form. Instead of throwing a null reference exception, the action should do nothing in those cases. Users should never see a crash just because no diagrams form exists.

Right now the method calls WizardBrowseReference.GetWizardBrowser() and immediately calls GetDiagramsForm on the result, passing m_node.PrimaryModule and DetermineHostAppType() and receiving the form through an out parameter. Then it calls diagram.ShowDialog() unconditionally. There are two null paths. If GetWizardBrowser returns null, the GetDiagramsForm call throws. If the browser leaves diagram null, ShowDialog throws, which is exactly what the existing comment admits.

I plan to keep the browser in a local, return early when it is null, and call ShowDialog through a null-conditional. That way a missing form becomes a silent no-op. I'm not adding an error message, because the comment frames null as a case where the browser simply cannot supply a form. I'll update the comment to say nothing is shown. Tests should cover a null browser, a browser whose out form is null, and a valid form that still gets shown modally.